The BI software enum is referred to by many inconsistent names across the test-plan view models (for example OLIK, MSTR, SAPBOBJ, PBI, CognosBI, Microstrategy). In the session check, the Tableau service is reached through a case labelled OLIK. Every BI type should use one consistent name so that each check plainly reaches the matching vendor's service.

The session-check switch branches on BISoftware and calls the vendor's CheckBISession for each case except PBI, which calls PowerBIServiceContext's IsTokenAlive. Its labels are a mix of styles: Cognos, BIPublisher, MSTR, SAPBOBJ and PBI, plus OLIK, which calls TableauServiceContext. Other view models use different spellings for the same vendors (BO, BOWS, CognosBI, Microstrategy, MicroStrategy, BusinessObjects, SAP, Tableau). As a result, nobody can tell from a label which product it means. I am moving everything to one uppercase set: TABLEAU, COGNOS, BI_PUBLISHER, MICROSTRATEGY, BUSINESS_OBJECTS, POWER_BI and OBIEE. The work is renaming, not adding aliases, because aliases would keep the confusion alive.

In this switch the OLIK label becomes TABLEAU so it matches the service it calls. After renaming, every case label has to be distinct or the switch will not compile. The POWER_BI branch still reads only connectionUsers[0] and still needs a non-empty list. The enum and all other view models need the same names, and whatever is not shown still needs a look. A test should confirm that each software type reaches its own service context's session check.